The estimate panel, a partial class split across several files, no longer builds. The same public members (Win, DataControl, ViewModel, MeisaiView and others) are declared in more than one part, which is a duplicate-definition error. Each member should be declared exactly once, with its current type and behaviour unchanged, so the panel compiles again. The stale using directives in these files should also be cleaned up.

In this part of E010_MitsumoriPanel, Win, IsMinusCopy, DataControl, ViewModel and MeisaiView are declared as auto-properties. Other parts of the same partial class declare Win, DataControl, ViewModel and MeisaiView again, along with MitsumoriCalc and DataKbn. One part also defines RefreshMitsumori a second time. The compiler rejects every repeated member. The fix is to keep one declaration of each. This file only holds the DISP_NO renumbering logic, so I drop its property block entirely rather than pick it as the canonical home. Its declarations are plain get/set with no initialisers, so nothing is lost as long as the surviving declarations have the same types. The Win declaration in another part carries a useful comment about owning the unit-name dialog, and that comment should survive wherever Win ends up.

I also need to check two things. IsMinusCopy must still be declared in one part, because callers probably set it. The kept RefreshMitsumori overload must still forward false to RefreshMitsumori_OP5. While I'm here, I remove using directives that no longer resolve to anything used; they add noise and may point at namespaces that no longer exist. The check that matters is a clean build with no ambiguity errors. After that, a quick smoke test of the estimate input screen should confirm that the Win, ViewModel and MeisaiView bindings still populate.